Several test classes each carry their own copy of the same setup. That setup writes a user file at a chosen level with the first-slot tutorial done, starts a game run, gets through the lobby and the prologue cutscenes, and enters the level until input opens. The classes also each carry the same small helpers for reading board cells. The copies have already drifted: the debug-tools one fixes level 1 and skips the checks that the board and the open input are there. I want a single shared way to start a test at a given level and read its cells, so that all the suites use the same path and checks.

Today SpecialBlockTests has an internal static StartLevel(int). It builds a fresh folder under the temp folder's game-tests and copies the shipped cacheUserInfo.dat out of streaming assets. It sets ca_uid to "local1", sets current_game_level to the level, and sets tutorialProgressList to just FirstSlot. It then creates a GameRun on that folder, goes to the lobby, clicks through two CutsceneNext steps, and starts the level. Last, it asserts that the screen shows "board: level N" and "input open". Next to it sit Slot(col,row) and At(col,row) over MapDataManager. ObstacleTests has the same code word for word. DebugToolsTests has a variant that never sets the level and never asserts on the screen.

The cause is only that each suite grew its own fixture. Nothing is broken, but one of the three copies already disagrees, and any change to the lobby flow would have to be made in each one. The clear place for the shared code is GameRun itself. It already owns the data folder and ToLobby(), and I'm giving it ToLevel() for the start-popup-to-input-open steps. So I add static AtLevel(level, user edit, dataDir) and InLevel(level, user edit) there, along with Slot and At. Each test file then imports them with `using static GameRun`, and its call sites stay nearly unchanged. StartLevel(7) becomes InLevel(7), and At/Slot resolve as before.

I considered a shared base class or an xUnit fixture. I'm not taking either. The tests dispose the run per test with `using var run`, and a static factory keeps that pattern without adding any class hierarchy. I also considered leaving StartLevel on SpecialBlockTests and having others call it. That would tie unrelated suites to one test class, and the Cells helper here is the only thing that belongs to this file.

For SpecialBlockTests specifically, once the fixture moves, the file no longer needs System.IO, Newtonsoft.Json.Linq or the folder logic. It does still use UnityEngine and System.Linq, so I keep those usings. Cells stays put. I need to watch for name clashes. If the class kept its own Slot or At alongside the static import, the class members would shadow the GameRun ones, which is harmless. But dropping them keeps a single definition, so I'll drop them.

There are a few edge cases. The user-edit hook on AtLevel runs before the file is written, which lets later tests tweak the profile without copying the fixture again. The dataDir parameter lets a caller pre-seed other files in the folder. InLevel keeps both assertions, so a level that fails to load or never opens input fails at setup, not at some confusing later tap. The GameRun field DataDir should use the same folder helper so the default path is built in one place. DebugToolsTests now goes through InLevel(1) and so gains the screen asserts it lacked. Its tests should still pass on level 1, but that is worth a run.

No new behaviour needs its own test. The existing special-block cases, across levels 7, 8 and 9, are the check. They should pass unchanged, because each still starts from the same profile edits and the same click sequence. The setup asserts on the level banner and open input now live in one place and guard every suite that uses them.